On Android, a nullable time picker goes stale. If the bound Time value is changed in code after a time has already been shown, the control keeps displaying the old time. The displayed text should always match the element's current Time.

The renderer's property-changed handler only calls SetNullableText when "NullableTime" changes, so a change to "Time" alone never refreshes the text. SetNullableText also has a problem of its own in the branch that shows a value. It recomputes selectedTime from element.Time.Hours and element.Time.Minutes only when the cached selectedTime is empty. Once any time has been formatted, that cached string wins and a newer Time is ignored. That explains the stale display.

I'll fix both parts. The handler will also react to "Time", and the text will always be recomputed from element.Time before Control.Text is assigned. I considered clearing selectedTime wherever Time changes, but recomputing each time is simpler and the formatting is cheap. The null branch above stays untouched. Tests should check that setting Time after an initial display updates the text, and that switching NullableTime from null back to a value shows the current Time.